The stage enums that drive worker concurrency and queue limits, WorkerStage and QueueStage, have members named Stage0 through Stage7 (Stage8 for queues). The names say nothing about what each one does, so anyone reading a configuration or a call site has to look up the switch in ComputeConcurrency or ComputeLimit to learn that, say, Stage3 means a third of the maximum. I want these members to have names that describe their effect. The integer values must not change, because existing settings that store numbers have to keep meaning the same thing.

Today ComputeConcurrency maps WorkerStage values to a worker count: Stage0 is the full maximum, Stage1 is one, Stage2 through Stage6 are half, a third, a quarter, two thirds and three quarters, and Stage7 uses the requested count if it is positive, otherwise the maximum. ComputeLimit does the same for QueueStage, except that Stage1 means zero, Stage7 passes requested through, Stage8 is maximum minus one, and unknown values give 0 rather than the maximum. The behaviour is fine. The problem is that the member names hide it, and the doc comments have to spell out examples like "Stage3 gives 3" to be readable at all.

I will rename the members after what they compute: All, One or Zero, Half, Third, Quarter, TwoThirds, ThreeQuarters, Custom, and AllButOne for the queue. Each keeps its explicit integer, so All stays 0 and AllButOne stays 8. I could reorder the enums so that AllButOne sits next to All without changing the stored numbers, since each member has an explicit integer, but the order stays as it is. Adding XML comments to the old names would also leave every call site cryptic. The two enums differ at value 1 (One for workers, Zero for queues), and each name has to match its own switch arm instead of being forced into a shared scheme.

The switch arms and the examples in both doc comments need the new names. The arithmetic does not change, so with maximum = 10, Third still gives 3, Quarter gives 2, One gives 1, and AllButOne gives 9. The fallback arms also stay as they are: maximum for WorkerStage, 0 for QueueStage. Any other code that uses the old member names has to be updated as well. I still need to check whether any configuration or serializer stores these enums by name rather than by number. If one does, saved values such as "Stage3" would stop parsing and would need a mapping or a migration.

Tests should fix the integer value of every renamed member, so that a later reorder cannot quietly change the meaning of stored settings. They should also check each case of both functions with maximum = 10: Custom with a positive requested value and with zero, and an undefined stage value in each function, to confirm that the two fallbacks still differ.